After I sort the pipe transient table, the valve summary or the valve transient summary by a column, changing that column's units (for example P Static In from psia to kPa) writes the converted values onto the wrong rows. Each object and time ends up showing a value that belongs to another row. A unit change after a sort should leave every row with its own object's value, converted. Without that, the numbers a user reads or copies from a sorted table are silently wrong. I also want a test that covers all three tables.

The unit-change code rewrites a column by finding the row for each object, and in transient tables for each saved time, using arithmetic. In the summary path it uses nIndex1 directly for a steady summary. For a transient summary it uses (nIndex1 - 1) * nSummaryType + 1 + mnRowData \ Frequency. The pipe transient table uses (rowIndex - 1) * nTimeStepCount + 1 + t \ Frequency. All of these assume the rows are still in the order the table was first written: grouped by object, one row per saved time, in time order.

Sorting breaks that assumption. The sort reorders the rows, so the computed index points at whatever row now sits there, and the new value lands beside another object's label. That is the whole bug. The values themselves are converted correctly and only the row addressing is wrong.

I don't want to keep the formula and try to invert the sort, or restore the original order before converting. Either way the unit-change code would have to know about the sort's state. The rows already say who they are. RowData holds the junction or pipe index, and column 0 holds the label or time text. So I'll search for the row instead. In the summary it is the first row whose RowData matches nPointer(nIndex1) and, in a transient summary, whose column 0 equals FORMOutput.CurrentTimeText(mnRowData). In the pipe table it is the row whose RowData is nObj and whose label equals the pipe number followed by CurrentTimeText(t, True) in parentheses. These comparisons have to match, character for character, the text the table writer produces. I should check that against the writer, because any mismatch makes First throw. A linear search for each cell costs O(rows²) per column, which is fine at these table sizes. This also removes the dependence on Frequency and on how many rows each object has.

Edge cases: Val(CStr(RowData)) copes with RowData stored as a string. With pipes hidden by ShowInOutput, the search still works because it no longer counts shown pipes. Steady summaries still match on RowData alone. If two objects could share a label and a time, RowData tells them apart.

The test builds a line: a known-pressure junction falling from 20 to 16 psia over 1 s, two valves with Cv 25 and 5, and a 14.7 psia outlet, run as a transient in steps of 0.5 s. For each of the three grids it sorts on P Static In and records each row's psia value keyed by column 0 plus RowData. It then changes that column to kPa through the unit dialog, opened with a double-click on the header. The test asserts that the header ends in "(kPa)", that every row keyed the same way reads its old value × 6.894757 within 0.06, and that no dialog messages appeared. Keying on label plus RowData checks each row's identity, not its position.